The friends ranking in the menu lists other players but never shows where the signed-in player stands. Players want a separate row with their own rank, name, score and avatar, so they see their position without scrolling the list. The row should be hidden when they are absent from the scores.

The menu builder currently creates the ranking table with its grid and a row prefab, and nothing else. RankingTable now gets a myRanking field. Its fill logic finds the entry whose user id matches FB.UserId, activates the object when there is a match, and calls InitData with the one-based rank. That means the builder has to supply a MyRanking object for the field to point at, along with the labels and texture InitData probably writes to. I parent it directly under the table instead of under the grid, because the grid holds the scrolling rows and the player's own row should stay fixed beside them. I create it inactive, since the table turns it on only after it finds the player.

The new row uses its own names, lbMyNumber, lbMyName, lbMyScore and MyAvatar, so that lookups by name do not collide with the labels inside the row prefab. The test logs in and seeds three scores, two friends' and the player's own. The player's 800 is the lowest of the three scores, so the test expects lbNumber to read "3". That only holds if the list is ranked in descending score order before the index is taken, so the ordering code still needs a look. It also expects the score to be formatted as "800m".